A leader whose style really resolves to "none" is never cached: "none" also means "not yet worked out", so every call looks the leader properties up again. A genuine "none" result should be cached like any other style.

FOLeader keeps the resolved leader style in _style. It starts as eLeaderStyle.none, and the resolver only reads the leader-pattern and rule-style properties (ids 143 and 146) when _style still equals none. The trouble is that none is also a real result, probably when rule-style is none or the pattern yields nothing drawable. In that case the cache never sticks, and each access repeats the property lookups and the decision logic. It stays correct but wasted work, and the sentinel means two different things.

I'll give the enum its own "not resolved" value, use it as the field's starting value, and test against it, so none becomes an ordinary cached result. A separate bool flag would also work, but an enum sentinel keeps one field and matches how the code already signals this. The enum itself has to gain the value elsewhere. I still need to check any switch or comparison on eLeaderStyle so the new value is never reached after resolution. The comment near the check should stop naming none as the marker. A test should show that a leader resolving to none keeps returning none and does not re-read its properties, and that the other styles resolve as before.